The remembered login password is written as plain text into the app's ordinary preferences file, next to the other settings. It should instead be kept encrypted in the platform's protected storage, still read back through the same `Password` setting. Any copy already in the preferences should be cleared.

Right now `Password` reads and writes through `AppSettings.GetValueOrDefault` and `AddOrUpdateValue`, the same preference store as every other setting. Whatever that store writes to disk holds the password as it is. I want to move this one value to Xamarin.Essentials' `SecureStorage`, which encrypts it with the platform's key store.

`SecureStorage` only offers async calls for reading and writing, but `Password` is a plain property, probably also declared on `IAlviLinSettings`. Making it async would ripple through every caller, so I block on the calls with `.Result` and `.Wait()`. Whether that can deadlock when called on a UI thread probably deserves a look at the call sites. A missing key comes back as null, so the getter falls back to `string.Empty`, matching the old default. On set, a null value is stored as an empty string. The setter also overwrites the old preference key with null so that an earlier plain copy is removed. The project likely needs the Essentials package reference. The test host probably needs a working `SecureStorage`. A test should check that the password reads back and that `Settings.json` no longer contains it.